A robot saved by one version of the game can name a part that a later version no longer has. Loading such a file should still work: the unknown part is left out, every other part comes back in its original order, and joints that attached to the missing part are dropped. Joints between the remaining parts stay intact. Players shouldn't lose a whole build because one part was retired, and I want a test that guards this.

When loading, the robot loader resolves each saved part through its `hashId` against the inventory metadata. A hash that matches nothing has to be skipped cleanly, and that has knock-on effects. The parts after the skipped one shift down by one index, so any joint that referred to them by position must still land on the right part. Any joint that touched the skipped part has to go entirely. It must not be reattached to whatever now sits at that index. I'm not certain every step of that path handles this, so I want a test that pins it down end to end. If the test exposes a problem, I'll fix the loader next to it.

I'll build a real robot in the workshop: a block, a second block joined to it, and a beam joined to the first block. Then I save it as "Rover" through the browser UI. Instead of hand-building a `RobotData`, I'll read the saved file back, set the second part's `hashId` to `InventoryMetadata.HashOf("RetiredPart")`, and write it out again in the binary format. That keeps everything else in the file exactly as the game writes it. After selecting and loading "Rover", the parts should be exactly Block then Beam. There should be a single build joint, and it must connect parts 0 and 1. That proves the beam joint survived the index shift and that the block-to-block joint was dropped rather than repointed.